When the scheduler works out which users are on shift for a machine's work group, people on an overnight shift that started the day before are missed during the early-morning hours. Only today's working-calendar entries are considered, so someone whose night shift runs past midnight into today is not counted as on duty. Users whose previous-day overnight shift is still running should be included until that shift ends.

Right now the query on evnerix_project_working_calendar filters on f.date == DateTime.Now.Date, so only entries dated today are loaded. For each entry the code looks up its shift with First, checks it against the time bounds, and for overnight shifts (end_time <= start_time) counts the user once today's start time has passed. The comment there already admits the gap: the early-morning part of an overnight shift is covered only by the bound check. A user rostered yesterday on a 22:00–06:00 shift has no entry for today, so at 03:00 nobody from that shift is returned.

I will widen the query to include yesterday's date as well. Yesterday's entries then get their own branch before the existing logic. They count only when the shift is overnight and todayZero + end_time is at or after the current time, and the branch always continues so these entries never reach the today-specific checks. I use FirstOrDefault there rather than First, so a stale or hidden shift on an old entry is skipped instead of throwing. The today path and its First call stay unchanged. I also need to update the comment to say the morning part now comes from the previous day's entry. A test should cover 03:00 against a 22:00–06:00 shift dated yesterday and expect the user. At 07:00 it should not count them, and at exactly 06:00 they should still count. A day shift dated yesterday should never count.